When the settle screen loads an order, the order's subtotal, taxes and order total are worked out, but its total, payments received and balance due are left empty. The settle screen therefore cannot show what the guest still owes, or what has already been paid. These amounts should be filled in when the order loads, with the balance to the cent.

Today LoadOrderToSettle reads the order and sets TaxTotal to zero under VAT, or else to the sum of the three taxes. It then sets OrderTotal to the subtotal plus taxes, less the discount, plus gratuity, delivery charge and surcharge. Total, PaymentsReceived and BalanceDue are never set here, so anything on the settle screen bound to them gets nothing useful. I will set Total from OrderTotal so that the two cannot disagree. I will fill PaymentsReceived from SettleScreen.OrderTransactionsTotal(orderId), which the doc comment describes as the payments not voided. That claim depends on that function's behaviour, so I should confirm that it really skips voided transactions. BalanceDue is Total less payments, rounded to two places with MidpointRounding.AwayFromZero so that half-cents round the way cash totals usually do.

The edge cases are these. Total.Value is safe because it was just assigned. PaymentsReceived.Value would throw if the helper returned Nothing. That would land in the existing Catch, so the whole load would fail and return Nothing, and it is worth a check. I am also updating the summary to describe the new fields. A test should cover an order with a partial payment and one with a voided payment, and should check that the balance rounds a half cent up.